Dual-wielding with one round left still fires both guns, with two shot sounds and two muzzle flashes, though only one round remains. The camera field of view also starts wrong until it first catches up with the target. Both should behave consistently.

In the fire path, when `WeaponManager.Instance.newWeapon.WeaponLeftHand` is set, the code plays a second gun sound and the `muzzle2` particles. The comment says this shot uses a second bullet, so each shot costs two rounds. Nothing checks the magazine first. With `curBullets` at 1, both guns fire, and the second shot probably pushes the count below zero or spends a round that is not there. I want the left-hand branch to also require `curBullets > 1`, so a single last round fires only the right gun. I will update the comment to match. I still need to look at where the rounds are taken off, to confirm the second decrement follows the same condition.

Separately, setup sets `targetFov` to `normalFov` but leaves `curFov` alone, so it probably starts at its default and visibly eases toward the target. I want to set `curFov` to `normalFov` as well. A test should pin down that one round gives one sound and one muzzle set, and that the count ends at zero, not below.